The leading boolean that every Deserialize reads first goes by a different name in each serializer: optional, isDefault, negate, hasFlags, lostData, unk0. Each name claims a meaning nobody has confirmed. I want one neutral name used everywhere, so readers stop inferring semantics and the serializers look alike.

In this serializer, Deserialize reads a native boolean into a local called optional. It throws FormatException when that boolean is true and later passes !optional to ReadValueInt32 for the unused field. The comment above it says "an optional record is rejected". Nothing in the code backs up "optional". The other serializers use isDefault, negate, hasFlags, lostData and unk0 for the same leading read, and each of those guesses at a different meaning. I'm renaming the local to leadingFlag here and in every sibling, and rewording the comment to talk about a true leading flag. I'm not inventing a better meaning.

This is behaviour-preserving. The read, the throw on true, and the negated argument all stay exactly as they are. Because the true case already threw, the argument is always true at the field reads. I'm leaving that as it is. The remaining serializers that aren't converted yet still need a pass so the naming is uniform. Existing deserialization tests should pass unchanged. A useful test would check that a leading true raises FormatException and that a leading false reads the fields as before.